Several things in the Bonobo world misbehave. If the player lets go of the button during stage 5 before playground mode is reached, the world stays slowed down. After leaving playground mode, the audio effect does not stay faded out. Once the sands are disarmed and empty, the sand rocks never come back when the sands are armed again. The terrain depression reported for the camera is taken from the wrong spot. All four should behave correctly, and tests should keep them that way.

There are four separate faults. In stage 5, releasing the button while `goToPlaygroundMode` is running always stops it and restarts `PlaygroundModeTimer`, even when `playgroundMode` was never reached. The early-abort branch only zeroes the timer, so `main.speedMultiplier` and `jellyfish.speedScale` keep their slowed values. I plan to restart the timer on release only once `playgroundMode` is true, and to have the abort path restore 1 and 0.005. The enter tween in `OnEnterPlaygroundMode` runs for 15 s and keeps writing `BonoboWorld_OutroOberheimEnableEffectR1Set_Bool`, which fights the 3 s fade-out on exit. Keeping a handle to that tween and killing it on exit fixes this.

In `BonoboSandGreeblesSingleMesh`, the recycle loop calls `gameObject.SetActive(false)` once the greebles are empty and disarmed. The re-arm check probably lives in a per-frame method, so it never runs again on an inactive object. Toggling `mr.enabled` instead hides the rocks and keeps the component alive. I also want to look at the `LookRotation` up vector, which currently adds the greeble position to the normal. In `BonoboTerrain.GetDepression`, the camera's y is passed where `EvaluateHeight` expects a world z, so it should pass z.

The existing playground test gains a check that, 3.5 s after exiting, the effect parameter received is 0. That means the fade-out has finished and nothing is still overwriting it. A new test holds the button for 2.5 s and releases it. It asserts that speeds are restored at once and that "Entered playground mode" is never logged afterwards. A sand test disarms the sands at high speed and checks that every greeble transform has a zero m00. It then re-arms them and expects non-zero transforms with the renderer enabled and the object active. A terrain test flies to (10, 10) with noise raised and compares `GetDepression` to `EvaluateHeight` at the camera's x and z. It also requires a positive depression so the comparison is not trivially 0 equals 0.